The multi-delay block's configure command no longer builds: it refers to hold-time limit and default members that the block does not provide. Hold times below the input's lower limit of 0 s should still fall back to the block's default of 1 s.

When the configure command writes a trigger's hold time, it takes the duration in seconds. If that value is below MultiDelayBlock.MultiDelayHoldTimeLowerValueLimit, it stores MultiDelayBlock.MultiDelayHoldTimeMinutes instead. Those members probably no longer exist on the block. The view model is also being moved off old block members such as CustomECName and CustomECBindingPortIndex, so it still needs a look to confirm nothing else depends on them. The "Minutes" name is also wrong for a value stored in seconds.

I could add public constants back onto the block. Instead, I keep the values private to the command and take them from the hold-time input descriptor, MultiDelayBlock.CreateHoldTimeInputDescriptor, whose range starts at 0 s and whose default is 1 s. A comment points there, so the two places can be kept in step if the descriptor changes.

The check stays a strict less-than. A negative duration is therefore replaced by 1 s, while exactly 0 s is stored as 0. A test should pin down three cases: a negative duration gives 1.0, zero gives 0.0, and an ordinary value such as 5 s is stored unchanged.